The extended read and write button handlers use local variable names that don't say what they hold. The read length is called `ENum`, the EPC hex string is `LenStr`, the EPC bytes are `Num_data`, and the read buffer is `Numinventory_data`. That makes the calls to `ExtReadData_G2` and `ExtWriteData_G2` hard to check against the parameters they feed. Please give these locals names that match their roles, in line with the naming being tidied up elsewhere in the demo. Reader behaviour and what appears in the UI must not change.

The extended read handler, `btExtRead_Click`, takes the EPC hex string from `text_epc` when `check_selecttag` is checked and derives `Target` as its length divided by 4. It converts that string to bytes and reads a word count from `text_RWlen`. It then calls `RWDev.ExtReadData_G2` up to 10 times until it returns 0, and copies `ENum * 2` bytes of the 320-byte result buffer into a hex string for `text_WriteData`. The extended write handler builds its EPC bytes the same way and passes them to `RWDev.ExtWriteData_G2`. None of this logic is wrong. The trouble is the names. `LenStr` is not a length, `Num_data` is the EPC, `ENum` is the read/write length, and `Numinventory_data` has nothing to do with inventory. Reading the long argument lists means translating each name in my head.

The cause is plain naming drift, so I'm fixing it with renames only. I'll use `str` for the EPC hex string, `EPC` for its bytes, `RWLen` for the length read from `text_RWlen`, `Data` for the 320-byte buffer, and `data` for the trimmed copy. `EPC` matches what the plain `WriteData_G2` call in the other form already passes. `RWLen` mirrors the text box it comes from. The same cleanup is replacing `i`, `j`, `p` and `p0` with `adr` and `power` in the settings form, so these handlers should follow the same idea.

I could also restructure the code. The shared "select tag, build EPC, pick MemBank" block could become a helper. I could drop the `new byte[Target * 2]` allocation, since `HexStringToByteArray` immediately replaces it. I'm leaving both alone. Mixing a behavioural refactor into a rename makes the change harder to review, and the point here is that the handlers do exactly what they did before. The redundant allocation is harmless, and I'd rather tackle it separately if at all.

I need to be careful about collisions. `Data` and `data` differ only by case. C# treats them as distinct, so that compiles, but I should make sure nobody mistakes one for the other in the copy step: the source stays the full buffer and the destination is the `RWLen * 2` array. I also need to check whether the form class already has fields named `EPC`, `Data` or `str`. A new local with the same name would shadow the field inside these methods. That is legal, but it could silently change what a later line in the method refers to. Both handlers need `LenStr` and `Num_data` renamed everywhere they appear: the selection branch, the byte conversion and the device call. A missed spot would be a compile error, not a silent change, which makes this low risk.

Beyond these two handlers, nothing else needs touching. The `RWDev` signatures are unchanged and the argument order stays identical. I'll double-check that `ExtReadData_G2` still receives, in order, the EPC, `Target`, `MemBank`, `wordptr`, the length, the password, the mask parameters, and the output buffer.

For verification, the key point is equivalence. An extended read with a given word pointer and length should still show exactly `RWLen * 2` bytes as hex in `text_WriteData`, with and without the selected-tag option. An extended write should still send the same EPC, word count and data to the reader. There are probably no automated tests around these UI handlers, so the practical check is a clean build plus a read and a write against a tag, confirming the results match the current behaviour.